The DragFloatWindow setting no longer lines up with the chart's float window modes. It refers to DragWindow and StaticWindow, not the Move and Cross types the configuration uses. Setting it true should give the movable window, false the cross mode, and reading it should report which is active.

DragFloatWindow is a static bool over ChartConfig.Instance.ChartOperation.FloatWindowType. Today the getter compares against FloatWindowType.DragWindow, and the setter writes either DragWindow or StaticWindow. Its comment calls the enum two-valued. The modes the chart works with are probably Move and Cross now, so this property points at names that don't match, or at modes the chart no longer acts on. I keep the bool shape because callers depend on it, and only change the mapping: true becomes Move, false becomes Cross.

One edge case matters. If FloatWindowType has more than these two values, the getter reports false for anything other than Move, even though false would write Cross. I note that in the comment rather than widening the property. I still need to check that Move and Cross exist in FloatWindowType and that nothing else references DragWindow or StaticWindow. A test should set the property true and false, check that FloatWindowType ends up as Move and Cross, and confirm the getter reads the value back.